While the level start screen is up, game time keeps running, so the level timer counts down before the player presses Start. Also, when a boss video plays first, the level data and reward labels do not refresh from the save once the start screen appears. Time should hold until Start is pressed, and the labels should show saved values after the video.

Right now LevelStart's Start is a coroutine. If displayLevelStart is false it starts the level right away. Otherwise it waits one frame and calls SaveLoad.Load so TextLevelData and TextReward pick up the save. Two things go wrong. Nothing pauses time, so timeLeft drains while the screen sits idle. And Start runs only once, so if the boss video hides the canvas and shows it again later, the labels never reload. I'll make Start plain and move the showing logic into OnEnable, which runs both when the canvas first shows and each time it is shown again after the video. There it sets Time.timeScale to 0 and starts the one-frame-delayed load. Pressing Start (GatherData) probably has to restore the time scale, and that still needs a check.

In the tests, after the start screen shows I'll run the engine for 2 seconds and assert timeLeft is still 90. For the boss video case, I'll first save a bestScore of 5000 for level 1. After the video ends I'll step one frame and assert "Best Score: <color=cyan>5 000" and the "Reward: <b><color=yellow>20 dominos" prefix, which proves the reload happens on re-enable.